The employee clearance check quietly swallows any error raised while counting assets, active financial advances or active salary advances. When that happens it returns a result that can look clear, with low counts and totals. Failures should surface to the caller, so an incomplete check is never taken as a clean clearance.

Each of the three sections in ClearanceCheck has its own try block with an empty catch. One counts assets into result.AssetsCount. One adds the remaining balance of active financial advances into result.TotalOutstandingAmount, where balance is above zero and status is not Closed. The last does the same for salary advances that are not Paid. If a query or a conversion throws, the catch drops the error and moves on. The method still returns the result, with counts and amounts that may be zero or partial. A caller then can't tell "nothing outstanding" apart from "couldn't check", and that is the real danger in a clearance decision.

I'll turn each empty catch into a bare rethrow with throw;, which keeps the original stack trace. I could delete the try blocks outright, but keeping them leaves the three sections the same shape and gives an obvious place for logging later. Callers that relied on getting a result back no matter what will now see exceptions, so I need to check how they handle them. A test should make one of the three lookups fail and assert that the exception reaches the caller, rather than a result coming back with understated counts.